The open-URL deep links, with and without the age gate, cut the target address short. Whenever the URL itself contains the separator characters the handler splits on, only a fragment reaches the browser. The whole remainder after the command should be opened unchanged.

Both OpenUrlHandler and OpenUrlWithAgeGateHandler split the incoming deep link with url.Split(SPLIT_CHARS, RemoveEmptyEntries). They check that more than one piece came back, then probably use the second piece as the address. Because the split has no limit, any SPLIT_CHARS inside the target URL breaks it into more pieces. The handler then opens only the part up to the first such character, and drops the scheme separator, path or query string. I want the split to stop after the first separator by passing a count of 2, so everything after the command prefix stays one piece. Rejoining all the pieces would not work, because the original separators and any empty runs are lost.

Both handlers need the same fix. The existing Length > 1 checks still fit. One edge case needs a look: how a count combined with RemoveEmptyEntries treats leading or doubled separators, since the runtime may count empty pieces before removing them. A test should send a deep link whose URL holds several separator characters, including a query string, and check that the exact URL reaches the opener through both handlers.